The tunnel engine test that connects and then disconnects only checks the plumbing. It checks that the ready port matches the `proxy-in` listen port in the generated config.json. It checks that the state reaches Connected with some traffic counted, and that teardown cleans up. Nothing shows that the local proxy port actually relays an HTTP request to a destination and returns the reply. A broken proxy path could still pass. The test should send a real request through the proxy port, with the destination being a local server, and confirm that the request arrives and the response body comes back.

Right now the connect test parses the config.json that the engine writes into runDir. It asserts that the `proxy-in` inbound's `listen_port` equals readyPort, waits for a Connected status with nonzero Tx and Rx, then disconnects and checks the state sequence, the idle callback and that the config file is deleted. None of that proves a client can push a request through readyPort and get an answer. The Tx and Rx counters moving is indirect at best. I want an end-to-end probe while the tunnel is up, before DisconnectAsync.

I'll add a small helper for the probe. It starts a TcpListener on loopback port 0 and reads the assigned port. A background task accepts one connection, reads the first line, writes back a fixed `200 OK` with `Content-Length: 5` and body `hello`, and returns the line it read. The client connects to the proxy port and sends an absolute-form GET for `http://127.0.0.1:{port}/x` with a Host header. This is plain HTTP proxying, so I avoid CONNECT, and the request-line rewrite shows up too. The test then reads the reply to end, bounded by a 20-second WaitAsync so a hung proxy fails instead of stalling the suite. The helper returns the request line the server saw joined with the body after the header break.

Asserting on the request line as "GET /x HTTP/1.1" pins down that the proxy turns the absolute URI into origin-form. The body check pins down that the response is relayed. One edge case is ReadToEndAsync, which needs the proxy to close the client side. Without a `Connection: close` header it might not close, and then the timeout fires. That's worth watching if the test turns out flaky. The listener is stopped after the read. Other tests don't need changes, but I need using directives for System.Net, System.Net.Sockets and System.Text.